On the basic certificate (WL28) approval flow, the print step for a licence built on a held BCE certificate cannot move on. Opening that step retires the held certificate, and the page then loses its workflow step, notes and uploaded documents. So after an officer generates the licence number, Print does not advance the workflow to ACT05. The page should keep its step and related data whichever path builds the form, so the step completes and the number is stored.

The form-building method fills the licence notes, workflow step (TrxWfDAL.GetTrxWfBySn(sn)), uploaded documents and an empty upload model only inside the branch that follows the duplicate-assignment lookup over listLicense. That branch sets ViewBag.ReadOnly and returns early. Opening the print step retires the held BCE certificate, probably through sp_set_active_by_ishistory, which probably changes what GetTheLastMstLicenseToTrxByIdSopTypeAndIdApplicantList returns. The method then probably takes the other path, which never sets TrxWfViewModel, so the posted form carries no sn and ApprovalAct04 cannot act on the step.

None of these four values depend on the certificate lookup. They come only from id_trx_license and sn. So I'll set them once, before BasicCertificateExam is built, rather than copying them into every later branch. That keeps a single place to maintain, and the early-return branch still gets them. I still need to check that nothing later on the other path overwrites or relies on these being null. A test should register a WL28 applicant holding an active WL27 BCE licence, run the workflow to the print step, open ApprovalAct04, generate the number and post the model. It should then assert that the open step is ACT05 and that the licence has the generated number and status WFS06.